The --layout help text lists "UpperRightToLowerLeft" as a possible value, but the diagonal layout users should actually pass is UpperLeftToLowerRight. Typing the advertised name probably fails or misleads. The help should list the real value, consistently across every command that offers --layout.

In this options class, LayoutKind is bound to the --layout option with a default of SellanexLayoutKind.Center. Its HelpText names the second diagonal layout as UpperRightToLowerLeft, while the counterpart of LowerLeftToUpperRight is UpperLeftToLowerRight. Users probably copy the names straight from the help, so the wrong one most likely gets rejected when the string is parsed into the enum. I'll confirm the exact member name in SellanexLayoutKind before editing. I'm only correcting the text; the default, the type and the rest of the string stay as they are.

The same help string is copied into another options class where the default is Custom, so I'll fix it there as well. While I'm in these files I'll also repair the garbled fontfamily help text in a third class. It would be good to have a test that checks every value named in the layout help parses into SellanexLayoutKind.